Importing GSTR-1 credit/debit notes (CDNR) can leave the data half-written. When not appending, both CDNR import routines, the regular one and the one with DP, first delete the earlier-imported lines for the return and then insert new ones. If anything fails partway through, the error is logged and "CDNR," is flagged, but the delete and any lines already inserted stay in place. The user ends up with a partial set of notes and loses the earlier lines. A failed import should leave the CDNR data exactly as it was before the import began.

Both ImpGSTR1AcdnrNew and ImpGSTR1AcdnrWithDP run their statements on the shared connection cnGST. When AppendON is false, they issue a delete against formgstr1cdnr for the current Gstr1Id that spares rows flagged 'U'. Then they insert the new lines. The catch block only logs through Logger.DBError, appends "CDNR," to strError and returns false. The comments say openly that earlier inserts are not undone. So an exception in the middle of the loop leaves the table with the old rows gone and only some of the new ones present.

The fix I'm going with is a MySqlTransaction on cnGST in each method. I start it just before the delete-when-not-appending block, so the delete and every insert share one unit. I commit right before return true and roll back in the catch. I declare the variable as null ahead of the try. That way the catch can tell whether a transaction was ever opened, because the earlier setup code inside the try can fail before that point. The rollback goes inside its own try/catch so that a broken connection cannot hide the original exception or stop the false return. The comments get updated to say the work is now rolled back.

One thing still needs a look. The commands built inside these methods are created with only the connection, and probably need their Transaction set. MySqlConnector rejects commands that lack it while a transaction is active, so every MySqlCommand in scope should be checked. A test should force a failure partway through the inserts. It should then confirm that the prior rows, including those flagged 'U', are unchanged and that none of the new rows remain.